Each test in the menu tests opens with a comment that starts with a "Job N:" tag, for example "Job 1:" or "Job 5:". The other test classes do the same, numbering across the whole suite. These numbers mean nothing to anyone reading a single test, and they go stale whenever tests are added, moved or removed. Each comment should simply say what its test checks, with no numbering.

In the menu tests, each [Fact] is preceded by a one-line comment of the form "Job N: …" followed by a description. The description covers the last played level opening with its best time, a locked level whose previous level has no time, browsing wrapping around, panels opening and closing, and the graphics setting cycle. The numbering runs 1 to 5 here and continues through the play, online, store and sample test classes up to 22 and 23. Nothing in the test code refers to those numbers, so they act as a hidden global ordering. Adding a test means either renumbering across files or living with gaps. I could renumber consistently instead, but the numbers carry no meaning a reader needs, so dropping them is simpler.

I keep the descriptive text word for word and only strip the prefix, capitalising the first word so each comment still reads as a sentence. No test body or name changes, so test behaviour stays the same. The same prefix stripping has to happen in the other test classes so the suite stays consistent. I should search for any remaining "Job " comments afterwards, and no new test is needed.